The transaction wrapper's Dispose method and its doc comment refer to the data source through a method with the unclear name lfx(). Rename the accessor to something that says what it returns, so that the disposal and notification logic reads clearly and is easier to maintain.

Today Dispose disposes the transaction if there is one. It then calls lfx() and, when that returns non-null, raises NotificationKind.DataSourceContentsChanged on EventBus, passing lfx() as the payload. The summary says the event fires whether or not the transaction committed. The name lfx tells a reader nothing about what it returns, and in this context it clearly yields the data source. I'm renaming it to GetSource, which matches that role and fits the IDataSourceAccess vocabulary. The alternative, keeping lfx and only adding a comment, leaves every call site just as opaque.

This is a pure rename, so behaviour stays identical. I keep the null check and the two separate calls exactly as they are. I'll also update the summary text so it names GetSource() instead of lfx(). The accessor's declaration and every other caller of lfx, in this file and elsewhere, still need a look so they switch to GetSource together and the build stays consistent. A test should pin down that disposing raises DataSourceContentsChanged with the source when one is set, and raises nothing when it is null, whether or not the transaction was committed.